Local variable names across the TeleKinesis scripts are misleading or inconsistent. In the crate raycasts, the direction vector is called `_rayOrientation`, which uses the underscore prefix meant for fields and calls a direction an "orientation". Other scripts have similar problems with ray, direction and text variables. Anyone reading the raycast code has to work out what each value really is. I want names that say what the values are, with no change in behaviour.

In this file there are two places that cast a ray along the top of a rigidbody's collider. Each one starts just left of bounds.min.x, at bounds.max.y + 0.4, and runs for the width plus 0.2 on each side. If it hits something tagged "Player", it returns or releases the crate. Both places store the cast direction, (1, 0, 0), in a local named `_rayOrientation`. That name reads like a member field, and "orientation" suggests a rotation when the value is really a direction vector. I'm renaming it to `rayDirection` in both places. That pairs it with the existing `rayOrigin` and `rayDistance` locals and matches the naming I'm using in the other scripts, for example the water trigger's origin and direction.

I considered pulling the repeated origin, distance and direction math into a shared helper. I decided against it because this pass is only about names, and merging the two blocks would change more code than a rename should. I could also use Vector3.right instead of building the vector by hand. I'm leaving the construction as it is so the behaviour stays exactly the same. The second block uses `hitResult` while the first uses `hitInfo`; I'm leaving those alone for now. Both renames stay inside their own method scope. No test should notice any difference: a crate dropped with the player on top should still be released, and the energy refund should still happen.